When the world count is an exact multiple of the row size, the world selection list gets a needless empty leading row. Separately, entering a world that is full makes the entry retry loop spin forever. The list should lay out without that gap, and entering a full world should stop retrying.

The padding for the first page is computed as row minus assetPathList.Count modulo row. When the count divides evenly by row, the modulo is zero, so len equals a full row. Every index then shifts by a whole row, leaving an empty first node. Wrapping the whole expression in another modulo row brings that case to zero and leaves the other cases unchanged. The 12-world example in the comment still holds. A test should lay out counts that are exact multiples of row, and ones that are not, and check which node and column each index lands in.

The entry loop has no retry limit and only exits when Entry sets isEntry. If the world is full, Entry probably never succeeds, so the coroutine spins. I could add a cap on the retry counter that already exists, but a capacity check expresses the real stop condition. After a failed entry, I check LoginAPIData.data.world_list with isCapacityCrowd and break when the world is full. I guard the lookup with ContainsKey so that a missing worldId does not throw. That case keeps retrying, though. Whether Entry refreshes world_list so the check sees current data still needs a look. A test should confirm that a crowded world ends the loop and a non-crowded one keeps retrying.